In the mobile app, tapping SALVAR on the occurrence form or on the interaction editor sends the data at once, with no chance to back out. A slip of the finger creates a record. Saving an interaction also gives no feedback when it works: the page just closes. Users want to confirm before either form is sent, and to see a clear success message after an interaction is saved. Occurrences should also carry a category chosen from a list, so they can be classified.

Today both Salvar_Clicked handlers build the JSON from the form, add uid and code, and post it right away. On success, the interaction page only calls PopAsync. On failure it shows "Dados Incorretos!". I'll put a DisplayAlert with "Sim"/"Não" at the top of each handler and return early when the user declines, so nothing is built or sent. This is better than asking after validation, because it stops every accidental tap the same way. In the interaction success branch I'll show "Interação Salva!" with a "Fechar" button before popping, matching how the occurrence flow already reports "Ocorrência Cadastrada!". For the category, I'll add a dropdown FormField named categoria_id to ocorrencia_fields, loaded from the Categorias service with the user's bid. The server side still needs a look to confirm it accepts and returns the category.

The phone tests have to follow the new dialogs. Every SALVAR tap now needs "answer Sim", including the validation-failure paths, since the confirmation comes before the post. The interaction test has to check "Interação Salva!" and close it. The occurrence creation test must pick entry 1 in the "Chamado" picker. The detail view should then show "Reclamação", which is probably the name of the first category. Answering "Não" should leave the form untouched, and that case isn't tested yet.